Game logs that fail to send, or that are queued while offline, are saved to local storage, but nothing sends them later. The saved files pile up on the device and the server never receives that data. I want the saved logs sent in the background on a regular interval, and also at once when a force-send is requested. They should go oldest first, and each one should be cleared only after it has gone through. The log server address should also be overridable through the `GAME_SERVER_URL` environment variable, so test builds can point somewhere else without a code edit.

Right now the log component only writes logs into the "glogs" save path and can send values one at a time. Nothing walks that directory later. `SERVER_URL` is a compile-time constant, so the target cannot change without a rebuild. I plan a long-running coroutine that loops forever. It acts when `force_send_log` is set or when `put_server_time` seconds have passed since the last pass. It reuses `list_logs` to get the saved files keyed by log number, and `put_values_and_init` to do the actual send. I still need to confirm that both helpers behave the way I expect when called like this. For the URL, I keep a static readonly field that falls back to the current address when the environment variable is not set.

Ordering and correctness drive the design. A `SortedDictionary` gives ascending log numbers, so the oldest logs go first. Before the first loop I call `list_logs` once with a throwaway dictionary. That restores the log counter, so new logs cannot overwrite ones that are still unsent. Deserializing and deleting files run on a `RunThread` under `guard`, matching how file access is done elsewhere, and the coroutine yields until each thread finishes. Logs can arrive while a pass is running, so I re-list after each sweep and stop when a sweep sends nothing or a send fails. I track `sent_no` so a key already handled in this pass is not sent twice if its file lingers.

Edge cases: a file that cannot be deserialized is deleted anyway, so one corrupt entry cannot block the queue forever. If a send fails, I stop the pass and keep every remaining file, including the one that failed, for the next interval, and set `log_state` to Error. A 403 probably clears `csrf_id`. In that case I retry the same log once; the `tries < 2` bound means at most two attempts. On success I want an idle state. `Values.State` already seems to have `None`, so I add `NoLoad` as a readable alias for it. Afterwards I reset `force_send_log` and the timer.

Tests should check several things. Saved logs are sent in ascending key order and deleted only after reaching Loaded. A failure leaves that file and all later ones on disk and sets the state to Error. An unreadable file is removed. A force request triggers a pass right away and is then cleared. Setting `GAME_SERVER_URL` changes the target, and leaving it unset keeps the old default.